Three behaviours of the file pane are wrong and not covered by the GUI tests. Typing a folder path that does not exist inside an archive opens an empty page instead of failing the way a missing disk folder does: no error message, and the bad path probably lands in the history. After a failed typed path, the error in the status line vanishes as soon as the status refreshes, for example when the Enter key is released. At startup the keyboard is not always in the file list. All three should behave correctly, and the tests should pin them down through the real typed-path route.

The GUI test for a missing folder calls `_left.Navigate(Path.Combine(_a, "gone"), true)` directly. It waits until the status label no longer shows the item count, then checks that `CurrentPath` is still `_a`. That skips the path a user takes, which is Ctrl+L and typing into the address bar, and it says nothing about what happens to the message afterwards. The status label is also found inline, with a chained `Cast`/`SelectMany`/`OfType<Label>().Single()`. A second test needs the same lookup, so I'll move it into a `Status(FilePane)` helper.

To simulate typing, I'll add a `Type(FilePane, string)` helper. It reaches the pane's private `_address` bar through `Gui.Field` and invokes its `PathTyped` action with the path, as if Enter had been pressed. That exercises the same handler the address bar fires. Calling `Navigate` would bypass whatever that handler does around history and focus. The existing missing-folder test switches to `Type`.

For the status message, the pane now keeps the load error and shows it again while the cursor stays on the same entry. In the test I first save the error text. Releasing Enter triggers a status refresh, so I call the private `StatusSoon` through reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. I then pump until `_statusPending` reads false and assert that the text is unchanged. Waiting on the flag, not on the text, matters: the text is expected to stay the same, so a text-based wait would pass before the refresh runs.

The archive case goes in the test that already opens `archive\docs`. It types `archive\nope`, waits until the item-count wording disappears, and asserts two things. `CurrentPath` must still be the docs folder. `PathHistory.Items` must not contain the bad path. The existing F5 steps that follow must still work from the kept page. The loader is meant to throw a path-not-found error when a non-empty inner path names no directory key in the archive. An empty inner path, the archive root, must still list normally, and the earlier `Start(...docs)` checks already cover a valid inner folder.

Last, right after `Start()` in the listing test, I'll assert `_left.InContent`, so the keyboard goes to the list from launch. `FocusList` is moving to set the form's `ActiveControl`, which probably holds even before the window is shown, and this assertion guards that. The history test in another file separately checks that a reload is not counted as a visit. Here I only need the `System.Reflection` using for the `StatusSoon` call.